Two problems come up when streaming emitter data over LSL. When some emitters have no hardware index, the data that follows lands in the wrong emitter slots. A chunk with zero ticks throws an exception. Every emitter should keep its own slot, and an empty chunk should simply be accepted.

The loop over `_mResource.EmitterFactory` keeps a running `currEmitterInd` alongside the emitters. When an emitter's `HardwareIndex` is negative it skips that emitter straight away, so the counter is not advanced for it. Every later emitter is then written one slot too early. The comment further down says the outlet's channel count and labels come from every emitter, including those with no data, so the layout expects a slot even for emitters with no hardware index. The cleanest fix is to advance the counter in the early-skip branch as well. Rearranging the loop would also work, but it is more invasive. I still need to check that the normal path increments exactly once per emitter.

The other problem is the zero-tick case. Where `ticks <= 0`, the code throws "ticks zero.". An empty chunk is probably a normal occurrence, for example the first or last poll, and not a fault. I'll return true there, treating the chunk as handled with nothing to push. Returning early also avoids creating the lazy outlet from an empty chunk. Tests should check two things: a zero-tick chunk returns true without throwing, and with an emitter at a negative index, later emitters still map to their correct positions.